Analytics event names and source ids are scattered across the game as raw string and number literals, such as "level", "treasure" and 1021. Typos and drift between call sites go unnoticed. Each event id should be defined once and shared by every caller, with values identical to today's.

This file reports plant number 8's stored count through ReportLevel. It then logs an OnEvent under the literal name "level", with the count as the "source" value. The same kind of bare strings and magic numbers appear in other places: the plant field handlers, the treasure join bridge, the use-item dialog and the withdraw dialog. Nothing ties a name to its meaning or stops a misspelling. I'm pointing every call site at shared definitions in the GARTALIO.Entities namespace. Here that means XSEventId.Level, plus a using directive for that namespace.

The constant must hold exactly "level". Otherwise the backend sees a new event name and the analytics history splits. The payload stays as it is, since "source" carries plantStore[plantNo] and not an ad-source id. The plantNo == 8 gate is unchanged too. A test, or simply a check of the definitions, should confirm that each constant matches the literal it replaces.